In the settings dialog, the "确定" and "取消" buttons are created at a fixed default size, so their captions can be cut off under larger system fonts or high-DPI scaling. Both buttons should size themselves so their full text is always visible.

The dialog builds its rows in a loop, advancing `top` by 32 each time, and then places two buttons below them. `btnOK` sits at (110, top + 5) and `btnCancel` at (200, top + 5). Neither has an explicit size, so each takes the Button default. When the font or DPI scaling enlarges the text, a caption like "确定" or "取消" can overflow that default box and get clipped. Setting `AutoSize = true` on both lets WinForms grow the button to fit its caption while keeping the current locations.

I could instead set explicit sizes or compute widths with TextRenderer. But AutoSize adapts to any font without guessing numbers, and it keeps the change small. One edge case: the buttons are 90 pixels apart, so a very wide OK button could run into Cancel. That is worth checking on a high-DPI display. A test should confirm that both buttons' `PreferredSize` fits their text and that they do not overlap.